Turning auto-populated volumes on or off for a DOM window goes through a shared helper whose call sites each pass a different mix of boolean switches. The per-window settings and the global DOM config toggle make opposite choices for reasons that are hard to read. The helper's options are being reduced to two plain meanings: whether the call comes from the window's own settings, and whether volumes should be populated straight away. Both callers need to keep their current behaviour under that, and the `GeneralConfig` references in these view models need to keep resolving to the DOM configuration type.

Today the per-window DOM settings view model calls `AutoPopulateSettingsHelper.DisableLocalAutoPopulateVolumes(_dom, updateGlobal: true)` from every volume setter. That covers `FullScaleVolume`, `BigVolume1`, `BigVolume2` and their USD counterparts. The auto-populate toggle calls `EnableLocalAutoPopulateVolumes(_dom, updateLocal: true, updateGlobal: true)` or the disable variant, then raises every volume property. The global `DOMConfigViewModel` loops over the open DOMs and calls the same helpers with `initialPopulate: true, isEdited: false` for enable and `isEdited: false` for disable. That caller does this so the change is not recorded as a user edit of the window. Four flags spread over two callers and only two real situations make it easy to pass a combination nobody meant.

The helper is moving to two parameters. `isLocalCall` marks a change made from the window's own settings. `force` asks for an immediate population. So every call here carries `isLocalCall: true`, in the six volume setters and in both branches of the toggle. The global caller drops its flags for disable and passes `force: true` for enable, which keeps the old `initialPopulate` effect and leaves the edit unrecorded. I'm not adding a per-call-site translation or keeping the old booleans as overloads. That would leave both vocabularies alive, and the helper probably decides edit tracking and global propagation from the single local or non-local fact anyway. How the helper maps `isLocalCall` onto what `updateLocal` and `updateGlobal` used to do still needs a look in its body. The per-window toggle's enable call no longer passes `force`. I need to confirm that a local enable still recomputes the volumes, because the code right after it raises all volume properties, expecting the helper to have changed them.

The ordering inside the volume setters matters and stays as it is. When `_isDuringUpdate` is false, the override is disabled first and the value is written to `_generalConfig` again afterwards. Disabling auto-populate would otherwise leave the computed value in place, since the setter logic does not run once `AutoPopulateVolumes` is set. If the new disable path with `isLocalCall: true` does more work than before, such as touching the global config, the re-assignment must still come last so the user's number wins. The `_isDuringUpdate` guard keeps programmatic refreshes from turning the override off, and nothing about that changes.

These view models import both `TradeApp.Models.Configuration.App` and `TradeApp.Models.Configuration.DOM`. Probably more than one imported namespace exposes a `GeneralConfig`, so an unqualified `GeneralConfig` is ambiguous. A using alias that points it at `TradeApp.Models.Configuration.DOM.GeneralConfig` fixes that in this file and in `DOMConfigViewModel` without rewriting every field type. Fully qualifying each use would work too but makes the view models noisier.

Other callers of the two helpers, wherever they live, have to move to the new parameters in the same step or the build breaks. I'll search for every call rather than trust the ones I already know. The comment in `DOMConfigViewModel` that talks about `isEdited false` also has to be reworded, since that flag no longer exists.

Tests should pin down four things. Toggling auto-populate from the window's settings marks that window as edited, and toggling it from the global config does not. A global enable populates the volumes immediately. Typing a volume in the window turns the local auto-populate off and keeps exactly the typed value. A refresh while `_isDuringUpdate` is set must not disable the override.